When a second asset's map is opened on top of an existing one, the first map quietly takes on the second asset's position, message and icon. Going back and tapping Recenter then shows the wrong place. On phones that write decimals with a comma, such as a German locale, the server's coordinates are also misread. Each recenter tap also leaves one more pin at the same spot. Each map page should keep and show only its own asset, read coordinates the same way on any phone locale, and show a single asset pin after recentering.

The map page keeps Latitude, Longitude, TextMessage, AssetImage, RotationValue and _assetImage as static fields. Every page on the navigation stack therefore shares them. A comment on those fields already says this. When a newer MapPage is built, its constructor overwrites them. When the older page later recenters or redraws, it reads the newer asset's values. The message handler does check _deviceId before writing, and _deviceId looks like a per-page field. The values it writes, though, still land in the shared statics. The fix is to make these plain instance fields. Nothing about them needs to be shared across pages, and each page already receives its own asset in its constructor.

The coordinates arrive as strings in three places: the constructor arguments, the mapAccess update (MLatitude and MLongitude), and the refresh path that reads result1. All three call double.Parse with no culture. On a de-DE phone, "51.5074" is then either rejected or read with the point treated as a group separator, which gives a wrong value. The server always sends a decimal point, so I parse with CultureInfo.InvariantCulture in all three places. The alternative would be changing the phone's current culture, but that would affect how the rest of the app displays numbers. It is better to state the format at the point where the server's text is read. The helper conversions for speed, distance and altitude, and the asset list's ToString calls, have the same problem and need the same invariant handling. Without it, the list feeding this page hands over strings that cannot be read back.

The recenter method builds a new pin and adds it to MvPmap.Pins without removing earlier ones, as the comment there admits. Each tap stacks another pin on the same spot. I clear the pins right before adding the new one, so the map always holds exactly one asset pin. Clearing is fine here because this page shows a single asset. I should still confirm that nothing else on this map, such as the track view's phone marker, relies on those pins surviving a recenter.

The test should open the first asset's map, then select a second asset from the list page while the culture is de-DE. It then waits for the label to show the second asset's name and asserts that its map has a single pin at latitude 48.8566. After going back, tapping Recenter on the first page must center on 51.5074 with a one-mile radius, which is 1609.344 metres. That pins down both the static overwrite and the locale handling together. A separate check should run the helper conversions under de-DE and expect the same rounded results as under the invariant culture.

The asset list hides its loading indicator only on one branch. The empty-account test should therefore wait for the loading indicator to be hidden before it opens the map menu, to stay stable.